This entry class has grown several ways to turn itself into JSON: ToJson, ToJsonString and WriteJson, plus three string writers that each call a different node builder. They do not agree. ToJson writes keys that are unclear and do not match the property names the reader expects, so its output cannot be read back. On top of that, LastWriting is read back in whatever zone the machine happens to run in. I want one way to produce the JSON node, with every string form built from it, and a LastWriting that comes back in the same zone it was written in.

Right now the class has several overlapping writers. ToJson builds its own JsonObject with keys that are unclear and have nothing to do with the property names. The doc comment on the reader says it fills the entry from keys that match the property names, so ToJson's output cannot round-trip. ToJsonString, ToIndentedJsonString, SerializeToJson, ToCompactJsonString and WriteJson each produce text, but they get their node from different helpers: CreateJsonNode, BuildJsonNode, GetJsonNode, MakeJsonNode and ComposeJsonNode. Whether those helpers agree with each other is anyone's guess.

The root problem is that there is no single source of truth for the node. I'll make Serialize the one node producer. ToIndentedJsonString, SerializeToJson and ToCompactJsonString keep their own indentation and text-mode arguments, but they will all get their node from Serialize. ToJson, ToJsonString and WriteJson duplicate those writers, so I'll drop them rather than repoint them. That leaves fewer entry points that can drift apart. I'd rather do that than fix ToJson's keys, because a second node builder is exactly what caused this.

On the read side, LastWriting is parsed with plain DateTime.Parse. That uses the current culture and returns a time whose zone depends on the text and the machine. Serialize writes the time in UTC, and the value read back should be UTC too. So I'll pass DateTimeStyles.AdjustToUniversal with a null provider. The culture behaviour stays as it is, and so does the existing note that a FormatException ends the whole read before Size and Hash. I still need to look at how text without an offset comes through AdjustToUniversal, and confirm Serialize's format string really does carry UTC.

Other parts of the code change too. The sibling partial-class file drops its own Deserialize/Serialize pair, and UpdaterDefinitionEntry's Wrapper moves to Serialize. Its fields probably now come from UpdaterEntryBase. Before removing the three writers here, I need to search the project for callers of ToJson, ToJsonString, WriteJson and the old builder helpers. Any caller left over has to move to Serialize or to one of the remaining string writers. I should also check that only one Serialize is defined across the partial files once the others go.

A test should build an entry with a known UTC LastWriting, Size, Hash, Attributes, Operation and RelativePath. It should pass that through Serialize and back through the reader and assert that every field matches, including that LastWriting comes back as UTC with the same ticks. It should also check that the indented and compact strings parse back to the same content as Serialize's node. Finally, running the read on a machine set to a non-UTC zone would pin down the zone handling.